The invoice viewer form (Frm_HoaDon) no longer builds cleanly. The calls that take the day of the month out of invoice dates now bind to some other member named Day, not to the Visual Basic date function. These calls cover the creation date, the related-invoice date, the signing times and the conversion date. The fallout reaches every invoice template, across all the partial files of the form. The wanted result: the form compiles again, and every date still prints exactly as it does now, as dd/MM/yyyy or "Ngày dd tháng MM năm yyyy", with the signing time kept when GIOKY is 0.

Throughout Frm_HoaDon, dates from the invoice XML are turned into text by hand. The code builds each one from Day(...), Month(...) and Year(...), each padded with ToString("00") or ToString("0000"). In this file the value is wrapped in CDate first. That happens for NLap, for NLHDCLQuan, for the SigningTime values (after "T" is replaced with a space), and for Now.ToString in Lbl_NgayChuyenDoi. The results go into TenNghiQuyet_GiamThue_HKD, NGAY_HOADON, KyHieu_NoiDung and the signature labels.

The problem is name resolution. Frm_HoaDon is a partial class spread over several files. Once anything named Day becomes visible inside the class, an unqualified Day(...) binds to that member first. The member could be a property, a field, a control, or an imported type or enum; it probably arrived in another part of the class or through an import. The module-level Microsoft.VisualBasic function is then shadowed, and the call either fails to compile or means something else. Month and Year still resolve to the date functions, so only Day needs attention.

The smallest fix that keeps behaviour the same is to qualify the call as DateAndTime.Day. DateAndTime is the module that defines the function, so the call resolves to the same code as before. I considered renaming whatever now claims the name Day, but that member is used elsewhere and may come from a library. Renaming it would spread the change further than needed. I also considered rewriting the formatting with Date.ToString("dd/MM/yyyy") or the .Day property on a parsed Date. That would change parsing and culture behaviour, and it would touch far more than the name clash requires. Qualifying only Day also leaves the Month(...) and Year(...) calls next to it as they are.

Every unqualified Day( in the class must change, not only those in this file. The other partial files for View_HoaDon_2, View_HoaDon_4 and View_HoaDon_8 pass strings straight to Day without CDate. The same qualification works for them, because the string-to-Date conversion that Day did before still happens when calling DateAndTime.Day. I still need to search the whole project for any remaining bare Day( inside Frm_HoaDon, including templates I have not opened yet. I also want to confirm that nothing else in the class uses Day meaning the function.

Error handling stays the same. The parsing still goes through CDate or the implicit conversion, so an unparseable NLap or SigningTime still throws inside the existing Try blocks, with the same consequences as today. The GIOKY branch still appends Microsoft.VisualBasic.Right(..., 9) to keep the time when GIOKY is 0, and prints the date only otherwise. Culture-dependent parsing stays as it is; that is outside this task.

A test should pin the exact strings. An NLap of 2024-03-05 should give "05/03/2024" in the value passed to TenNghiQuyet_GiamThue_HKD and in the "-NGAY:" suffix. It should give "Ngày 05 tháng 03 năm 2024" in NGAY_HOADON. A SigningTime with a time part should keep its trailing time when GIOKY is 0 and drop it otherwise. Single-digit days should come out zero-padded. Most importantly, the form must build with the clashing Day member present, which confirms the calls now bind to the date function.